When the game opens on a new day, the free-video ad counters carry over from the day before. Watching today's free ticket video continues yesterday's count instead of starting from zero. Each day's free rows should be offered afresh, and today's first watch should count as one.

Today RefreshAdTimes clears only the GameConfig counters, such as Times_FreeTicket and Times_FreeExtraTime, and marks IsFirstInToday. Its own comment says the stored Times* PlayerPrefs keys keep their values. AddAdTimes probably counts on from those stored keys, so yesterday's total comes back as soon as a video is watched. The in-memory reset then does nothing, and a daily limit could probably be hit early. I could change AddAdTimes to count from GameConfig instead. But zeroing the stored keys in the same daily reset is simpler, and every reader of those keys then agrees. I'll set each stored Times* key to 0 next to its GameConfig field and update the summary comment. The stored key names do not all match the field names; extra time is stored as "TimesExtraTime". I need to confirm that each name I reset is the exact key AddAdTimes writes.

The test should watch the free ticket video once and move the saved LoginTime back to yesterday. It then starts the game again and watches the video again. It should check that InfoTicket/TxtValue reads "40", which shows the free row was still offered. It should also check that PlayerPrefs holds TimesFreeTicket at 1, not 2.